When the peer list is filled for a service, a table object is created and then immediately thrown away when the copied rows are assigned. That object is never used, and the extra step makes the code harder to read. The behaviour should stay the same: only Extension and User peers, sorted by name.

The method looks up the Peers_id for the service in tablePeers. It then selects the Extension and User rows from tablePeer, ordered by Name ascending. It builds an empty DataTable and then overwrites it at once with the result of CopyToDataTable. That empty table is never read, so it is just allocation noise. I'll declare dataSource directly from CopyToDataTable. Nothing else in the flow changes. The comment still applies: CopyToDataTable throws when no rows match, and that exception path is untouched, so an empty profile still leaves the list unchanged.

The removeColumn array is sized as Columns.Count minus 2 and depends on both Number and Name being present. That stays as it is, and so does the overflow risk the comment warns about. No other files change. A test should check that a profile with mixed peer types yields only Extension and User rows in name order, and that a profile with no matching peers leaves the list unchanged.